On Mono, the bond sensitivity screen is laid out wrong in right-to-left mode. The book rows mirror correctly, but the column header row and the computed result row stay left-to-right, so the headers and results do not line up with the data beneath them. The header captions also depend on the order in which they are added rather than on fixed columns, which is fragile. Separately, the trade label ignores the active skin's text styling. The headers and result row should line up with the book rows under both .NET and Mono, and the trade label should follow the skin.

The header row, tableLayoutPanel4, has its captions added one after another with the same cell, column 0 and row 0. Only m_TextRate really belongs there. The others end up where they do because the panel moves a control into the next free cell when the requested one is taken, so the final order depends on insertion order and on how each runtime resolves the clash. I will give each caption its own column: rate 0, percent change 1, quantity 2, then m_TextColumn1 to m_TextColumn5 in columns 3 to 7. That makes the header order explicit and lets me treat every control's column as a real index.

The RightToLeft problem is a runtime difference. Under Mono, TableLayoutPanel does not mirror its columns for RightToLeft, while the LTPanels used for the book rows do. So the rows flip and the two TableLayoutPanels, the header and PanelResult, do not. I could turn RightToLeft off and rebuild the rows to match, or keep a second mirrored layout in the designer. Both would change the .NET path, which already works. Instead, in the constructor after InitializeComponent, and only when Type.GetType("Mono.Runtime") is non-null, I will mirror those two panels by hand. I reverse their ColumnStyles and move each child to ColumnCount - 1 - its current column. Because the designer now sets explicit columns, this mapping is well defined.

There are edge cases to check. The mirroring assumes ColumnCount equals the number of column styles. For tableLayoutPanel4 I still need to confirm that ColumnCount matches its style list, and the same for PanelResult. GetColumn returns -1 for a control without an assigned column, which would map to an out-of-range index. I need to confirm that every control in PanelResult has an explicit column. Any control with a ColumnSpan greater than 1 would also need its start shifted by the span, so I should confirm there are none. Calling SetColumn while looping over Controls does not change the collection, so the loop is fine. The mirroring also runs without checking RightToLeft, so on Mono it flips these panels even in left-to-right mode. I should check that the screen is only shown right-to-left there, or add that condition.

Unrelated to layout, InitSkinGroupControls registers the column headers and the m_lblBuy labels in m_SkinTextControls but leaves out m_lblTrade. That is why the trade label misses skin text colours. I will register it next to the buy labels.

A test should check that, on .NET, the header captions appear in the column order above. On Mono, it should check that the first header and the first result cell appear at the far right, in line with the first book-row cell. Switching skins should change the trade label's text styling along with the other labels.